Charges entered from the consulta screen have no type. In the patient's Estado de cuenta you can now pick a "Tipo de cargo" from the Tipos de Cargo list, and the reports group charges by that type. A charge added during a consulta, though, still carries only a concept and an amount, so it cannot appear under the right category in those reports. The consulta's charges panel should let the user choose the charge's type alongside the concept, so that every charge keeps its type for the reports, wherever it was entered.

The consulta's charges group, groupControl_Cargos (700 by 330), has a row at the top with the Concepto lookup (lue_Concepto), the Importe calc edit and Observaciones. Below that row sits gridControl_Cargos, at (10, 52) and 554 by 246. Nothing on this panel lets the user pick a type. The patient ledger is gaining a lue_CargoTipo fed by the Tipos de Cargo list, and the reports group by that type, so charges entered here would fall outside those categories.

I can't reuse the concept lookup for this. Concepts and types are separate listados, CargoConcepto and CargoTipo. In the ledger, the type becomes the ledger's ConceptoId, while the concept goes into the CargoLinea. A charge needs both, so the panel needs a second lookup. I'll call it lue_CargoTipo, the same name the ledger control uses. The two screens then read alike in code, and tests that find controls by name can work the same way on both.

For the layout, the simplest option is a new row directly under the concept row. I'll put a "Tipo" label at (10, 53) and the lookup at (70, 50), 200 wide, with the same width and empty NullText as lue_Concepto. The grid moves down 24 pixels to y 76 and gets 24 pixels shorter, 222 instead of 246. Its bottom edge stays at 298, so the group box keeps its 330 height and nothing below it moves. The label also fits the 55 width I give it, where the ledger's longer "Tipo de cargo" would not. The new fields are declared next to the concept ones.

The lookup gets TabIndex 6. That puts it late in the tab order even though it sits near the top, so I still need to check whether the user expects to tab from Concepto straight to Tipo, and renumber if so. I also need to look at whether lue_Concepto.Properties is wrapped in BeginInit/EndInit in this file. If it is, lue_CargoTipo.Properties should be wrapped the same way, as the ledger does.

The designer only places the control, so more has to change. The control's code-behind must fill lue_CargoTipo from the same source as the ledger, probably CargoCategoriaDataProvider, with the same display member and columns. Adding a charge must then record the chosen type the way the ledger does. If no type is chosen, the charge should probably not be added. Quietly saving it without a type would bring back the very gap this fixes. Once a charge is added, the inputs should probably clear, and the type should clear with the concept. Any place that loads or prints these charges may also need a look.

A test should mirror the ledger test. It should create two types, add a charge of each from this panel, and save. Then report 15's data should show each amount under its own TipoDeCargo, and the patient's estado de cuenta should list them with their types. The test should also pin that adding a charge with no type chosen is refused.